Several boss attacks misbehave in play. When the shield absorbs a column attack, the player can still be hurt by stepping along the same line into a risen column, so one attack lands twice. Drop attacks ignore the warning time and damage each boss configures for them, so every drop feels the same. The third boss also seems to keep dropping magic after it dies during its drop pattern. Each attack should hit at most once, drops should honour their configured timing and damage, and a dead boss should stop attacking. The boss tests should cover all of this.

The boss tests currently check a column attack hitting once and a second-boss drop landing, among other things. The drop test just places `g_DropObject` on the player and waits. That only passes because `Boss_DropObject` fires after a hard-coded `DropFire(1.0f)` and its explosion's `Trap` keeps whatever damage the prefab has. The boss's own `NoticeTime` and damage are never used. Once the drop uses `NoticeTime` and the boss hands it `iDropAt_Damage` or `iRepeatAt_03_Damage`, a bare prefab no longer behaves like a real drop. So the test has to set `NoticeTime` and `Damage` from the prefab's `fDropAt_NoticeTime` and `iDropAt_Damage`, the way the boss would, and still expect HP to go from 425 to 400.

For the shield, I extend the column test. I mark `SHILED` as in use and fire `NomalColumnAttack(3, -0.5f, boss.FireMissile_Column, 1, 0.5f, 40)`. After 0.9 s the shield flag should be cleared. I then move the hero 0.5 along z into the risen column and run two frames. HP must stay at 460. That pins down that absorbing the hit also uses up the attack, so the column does no further damage.

For the third boss I add a new test. It clears the earlier stages, enters stage 3, and calls `ConditionAttack(0)` to start the drop pattern. It checks that two `Boss_03_Magic` clones appear within 2 s. Then it kills the boss with `BossHit(100000)` and asserts the clone list is unchanged 3 s later. Stopping this probably relies on the boss coroutines being stoppable by name. That is why the other bosses switch `NomalAttack` and `NomalColumnAttackType` to string starts, since `StopCoroutine` by name only stops coroutines started by name. How `BossAI_03` stops its drop loop on death still needs a look.